The promotion SDK tests keep their own copy of the server handle, and it is only filled in when a test goes through `Fresh()`. A test that needs the server but not a restarted manager has to restart the manager anyway. Tests should always see the server the host currently provides, and should only set up what they actually use.

Right now `PromotSdkTests` stores the result of `PromotExample.EnsureServer()` in a static field, and only `Fresh()` assigns it. Anything that reads `server` before a `Fresh()` call in the same process gets null. Anything that reads it after the host's server has changed gets a stale handle. That is why `StartSendsTheStartEventAndLoadsThePromotedGames` calls `EnsureServer()` directly for its baseline count. It is also why `RequestsCarryTheCurrentTimeInMilliseconds` calls `Fresh()` even though it only builds a request URL. I will turn the field into a getter that asks `EnsureServer()` every time, so the tests hold no copy of their own. The URL test then only needs to make sure the server is up.

On the host side, `EnsureServer()` returns early when its cached `server` is non-null. I am dropping that short-circuit so that only the `PROMOT_SERVER` variable returns early. Whatever follows in `EnsureServer()` then decides whether to reuse or replace the running server. I still need to check that this later code does not start a second server on every call, because the getter now calls it often. In the environment-variable case the host may still return null, so that path needs a look too. A test should pin down that `StartEvents` rises by exactly one across `Fresh()`, read through the same getter before and after.